The COM getter wrappers in Module1 return raw negative numbers like -2147467261 and -2147024809 when a caller passes a null out pointer. Elsewhere the same codes appear as unchecked hex casts. Readers cannot tell at a glance which HRESULT is meant, and they cannot check the comments that say object getters return E_POINTER while value getters return E_INVALIDARG. I want these early-return codes written with the standard COM error names, the same way in every part of Module1. The values callers receive must not change.

Every accessor in this file begins the same way. It checks the out pointer for null, returns an HRESULT if it is null, and otherwise zeroes the target before doing its work. The object getters return -2147467261, which is 0x80004003, or E_POINTER. These are the lazy-cache ones that keep a wrapper at offset 40, 44 or 48 of self. The scalar and string getters return -2147024809, which is 0x80070057, or E_INVALIDARG. The comments already name these codes, but the code does not, so nothing ties the comment to the number.

The trouble is not a wrong value but readability and consistency. Module1 is a partial class spread over several files. One of those files writes the same E_INVALIDARG as unchecked((int)0x80070057), while this file and others use decimal. Three spellings of two constants make review harder. A typo in one digit of a ten-digit decimal would also go unnoticed. A grep for one spelling misses the others.

I will replace each literal with a named int constant, E_POINTER or E_INVALIDARG, that all partial parts of Module1 can reach. I need to confirm whether such constants already exist somewhere in the class. If they do not, I will define them once, as const int fields set to 0x80004003 and 0x80070057 through unchecked casts. I am not turning everything into hex literals, even though the other file suggests that form. A hex literal is still a magic number and still needs a comment to explain it. One name keeps the value in one place. I am also not reaching for a framework HResult helper. These functions return a plain int, and a compile-time constant keeps the return a simple load.

There are some edge cases. The constants have to be typed int, not uint, or every return statement stops compiling. They have to be const so they can appear anywhere a literal could. I must keep each call site on the code it returns today. The object getters stay on E_POINTER and the value getters stay on E_INVALIDARG, including the DocumentClass, DocumentIssuerType, PlatformState, short and double getters. Those are value getters even though some of them have unusual pointer types. The az getter that forwards to the object 12 bytes earlier is also a value getter and keeps E_INVALIDARG. No control flow, zeroing or caching logic changes. The work is only a change of spelling at the return sites.

Other parts of Module1 need the same treatment so the class is uniform. That includes the files that assign to a local result or num variable instead of returning directly, and the count < 1 check that returns E_INVALIDARG. The sdk_ReaderInfo getters should also lose their unchecked hex casts. I will search the project for both decimal values and both hex forms so no spelling is left behind.

A test should pin down the exact numbers a caller sees, not the names. That way a wrongly defined constant fails loudly. Calling a cached-object accessor with a null out pointer should return 0x80004003 as an int. Calling a string, short or double getter with a null pointer should return 0x80070057. A non-null call should still write zero to the target before doing any further work, as it does today.